Third-party sources created or edited in the third-party source wizard are registered as products of their own separate type rather than as sources. The product item types have been reduced to a smaller set in which every source is a Source, and the editor only offers its extra-settings panel for those types. The wizard should register and unregister a third-party source as an ordinary source, so it is treated like any other source in the editor. It should also use the form layout the dialogs now share and keep building against the reworked types.

Today TCreateThirdPartySource registers a third-party source in RegisterProduct as a TProductDetails with ItemTypes.ThirdParty. Its removal path calls TProducts.Instance.Remove with that same type. Elsewhere the item types are being reduced: Controller becomes Driver, RoomDriver becomes Receiver, and MainRoomSource becomes Source. TAdditionalInfoFactory supports only RCU, Driver, DedicatedAmp, Receiver and Source. A product typed ThirdParty would get no additional-info panel, and that value probably no longer exists at all. The fix is to use ItemTypes.Source in both places. A third-party source is a source, and the room setup code already wraps non-Peldevio sources as TThirdPartySourceDevice with ItemTypes.Source.

Registration and removal must change together. If the two type arguments differ, Remove could miss the entry that RegisterProduct made. The ProductExists guard before Remove stays as it is. Products already saved with the old third-party type in an existing product store still need a look, because they may need mapping on load. Any other caller that queries products by the old type needs a look too.

Both constructors pass a layout to the TDynamicControlsForm base. They should pass LayoutType.MultiColumn rather than SmallButtonsOnRight, which probably keeps the wizard in step with how the other dynamic forms are laid out now. The typeof in the definition-loading call can drop its full namespace, since the class already sits in Peldevio.Ixtavo.GUI. A test should register a third-party source and check three things: that GetProductsOfType(Source) returns it, that the factory supplies a TSourceAdditionalInfoControl for it, and that removal clears it.